Two checks in the declaration validation crash on ordinary input instead of behaving sensibly. The tax-code prefix check fails when a listed code or the F13 value is shorter than 10 characters. The CT21 tick-box handling fails when that cell is empty. Users should get normal validation results: short codes should not be compared, and an empty CT21 should count as unticked.

The prefix check compares sMst.Substring(0, 10) with maTinhThanh.Substring(0, 10) after checking only that sMst is non-empty. Any code shorter than 10 characters throws, and so does a short F13 value. Other checks may already flag a short or malformed code, but this comparison should not crash the validation. I will guard both lengths (at least 10) before comparing. When either side is shorter, the prefix rule is skipped, and the row is not marked with strMstSai by this check. A test should cover a short sMst, a short maTinhThanh, a matching pair of 10 or more characters, and a mismatching pair, which must still get the pink highlight and set intCheck to 2.

The CT21 code hard-casts the cell Value to bool. The existing comment says this throws when the value is not a bool, so an empty cell probably yields null and triggers it. Rather than adding a null check inline, I'll use ConvertHelpers.ConvertToBool, which the new comment relies on to treat an empty cell as unticked. That helper's handling of other non-bool values still needs a look. With that change the old comment about the rethrow no longer fits, so I'll replace it. A test should confirm that an empty CT21 leaves the listed fields editable and does not throw.